Marco's tilt doesn't behave as designed. The threshold checks for leaning while he moves and for easing back when he stops don't seem to react to his actual tilt, so he keeps rotating instead of settling at the maximum lean and then returning to his resting angle. Separately, the rotating obstacle wheel spaces its cubes unevenly when the cube count doesn't divide 360 evenly: with 7 cubes there is a visible gap. Both should work: Marco should lean up to the maximum while moving and return to rest when idle, and the wheel's cubes should be spaced evenly for any count.

In MarcoController, the tilt code rotates around z but decides what to do by reading transform.eulerAngles.x. Marco never rotates around x, so that value stays at 0 and the comparisons against maxRotationThreshold and restingAngle effectively never depend on his actual lean. The existing movement test reflects this: it expects the angle to end at 360 minus one frame of rotationSpeed and to stay there after the z-reset frame, which is the stuck behaviour and not a clamp. The checks need to read eulerAngles.z, the axis the Rotate calls actually change.

For the test to mean anything, the scene setup needs explicit values for the two thresholds. I'll set maxRotationThreshold to 10 and restingAngle to 20. With those values, moving holds Marco close to 10: at or above it he turns back by rotationSpeed, and below restingAngle he turns toward rest. When he is idle, he climbs toward 20 and stops once he reaches it. Since the controller only checks the angle once per frame, the angle can overshoot by up to one step, so the assertions should use ranges rather than exact values. After 40 frames of moving toward a far point, z should sit between maxRotationThreshold minus one turn and plus two turns. After 40 idle frames, it should sit between restingAngle and restingAngle plus two turns. The first near-click frame, where Marco doesn't move, should show exactly 2·turn of rotation toward rest. That probably means toResting is twice rotationSpeed, which I still need to confirm. The old assertions that expected the angle to stay at 360 minus a turn have to go.

In RotatingObsController, the per-cube angle is i * (360 / numberOfCubes), which uses integer division. That only works when the count divides 360, and the current test probably never hits the bad case. Dividing by 360f fixes it.

The test should force numberOfCubes to 7 on the prefab before the first frame, so the wheel is built with a count that doesn't divide 360. Its expected angle has to use 360.0 as well, or the integer division in i * 360 / cubes.Length would truncate the expected angles and the test would fail against the fixed code.